The engine tests have grown past their purpose. Their header says they cover views, downloaded bundles, touches, pause and quit, and the device's id, but the file now mixes engine and device behaviour with puzzle play and asset-bundle loading. That makes the suite slow to read, and a failure there is hard to place. This file should cover only the engine's part that the game leans on directly: views, pause and quit. Its description should say exactly that, so a failure here points at the engine layer and not at puzzle rules or bundle content.

Today EngineTests holds, next to the view tests, two tests that reach well outside the engine layer. DownloadedAtlasBundleOpensAndAnythingElseIsNoBundle writes a plain-text bundle into the download path under "Asset". It loads the HUDRULE atlas through SDGraphics.LoadImageFromAssetBundle, checks that a file which is not a bundle and a missing file both open as null, and then looks inside the loaded bundle for a UISprite. DraggedTileSwapsAndOneThatMakesNoMatchIsSwappedBack starts a puzzle stage through PuzzleTests, sets up a UIRoot and an orthographic main camera, and drags tiles. It checks that a swap which makes no match is undone with the move count at 15, and that a matching drag brings it to 14 with a positive score. The header comment still lists downloaded bundles, touches and the device's id among the file's subjects.

The trouble is scope. The drag test is really about puzzle rules: match detection, move counting and score. It only uses the engine for input. The bundle test is mostly about bundle content and the loader's callback. When either one fails, the cause is probably in game code and not in the engine, yet the file's name says otherwise. The neighbouring test files are being trimmed in the same way. The event tests are dropping their hand-built copy of the server data in favour of a shared Serve helper on BootTests, and the server tests are dropping the comic and wallpaper download test. So this fits a wider effort to keep each test file on its own subject.

I will take out both tests and cut the header down to "views, pause and quit". I thought about keeping the bundle test's null checks as a small engine-only test, since they do touch AssetBundle.LoadFromFile. But they only make sense next to a real bundle on disk, and splitting them off would keep half a scenario here. Whether the drag and bundle behaviour is still covered somewhere else, for example in the puzzle tests or in asset tests, needs a look. Removing them must not quietly leave tile swapping or bundle opening with no test at all.

The file needs some tidying afterwards. System.IO stays, because mData is still built with Directory. The Game() helper that the bundle test called needs checking: if no remaining test uses it, it is dead code. UISprite, Res.IMAGE and PuzzleTests may then have no users in this file, which is fine as long as the build stays clean. The device's id has no test in the hunks I am changing, so dropping it from the header only brings the comment in line with what the file covers.

What the file should pin down afterwards is the views, pause and quit behaviour only. The boot-view test remains and still checks label parents and a non-empty description. Running the whole suite should show that no other test relied on state these two tests left behind, such as the camera settings or files in the download folder.